This writer still tests policy types that no longer match the shared classification used by the other branch writers. Its layer rules should follow the grouped and semi-grouped types instead. Those rules cover the special first-layer row, layer numbering and the Coaseguro column. Policies must then produce the same TB_Capas layout here as in every other branch.

Right now the layer loop keys its rules on TIPO_POLIZA.A_TODO_RIESGO and TIPO_POLIZA.INSPECCION. For A_TODO_RIESGO the first layer (i == 0) gets its own branch, and only A_TODO_RIESGO layers add Coaseguro. For INSPECCION, "Capa" numbering starts at i + 1, and every other type uses the zero-based index. The other writers apply the same three rules under their own branch-specific names (Facultativo, FACULTATIVO, RIESGO_CATASTROFICO, COASEGURO, Directo, AUTOMATICO, CATASTROFICA). That divergence is the problem: the same policy would be classified differently depending on which branch writes it.

The sibling writers are moving to the shared categories, so I map this file onto them too. AGRUPADA takes the first-layer special case and the Coaseguro column, and SEMIAGRUPADA takes one-based numbering. I do this rather than keeping per-branch aliases, so that all branches test one vocabulary. The body of each rule stays the same, including the extra true argument to addInfoToList, whose meaning is unclear to me.

Other types still number from zero and skip Coaseguro. An AGRUPADA layer with a null Coaseguro still throws on .Value. Any remaining references to the old enum members elsewhere probably need a look.

Tests should pin down three things. An AGRUPADA policy gets the special first row and Coaseguro on later layers. A SEMIAGRUPADA policy yields Capa 1, Capa 2 and so on without Coaseguro. Any other type keeps zero-based numbering.